When a scale gauge's Maximum is smaller than LargeTicks - 1, painting it never finishes and the UI hangs. A small range should still paint normally, with tick labels stepping by whole units, so the gauge is usable at any Maximum. A regression test should cover this.

The paint routine computes its large-tick stride as Maximum/(largeTicks-1) in integer arithmetic. It uses that stride both to set the loop bounds value2 and value3 around value1 and as the increment of the for loop. When Maximum is below largeTicks-1, the division gives 0, value2 equals value3... no, rather the increment is 0, so i never passes value3 and the loop spins forever. I'll compute one step, clamped to at least 1 with Math.Max, and use it for both bounds and the increment, so the span stays consistent. I'm not adding a special case that returns early, because that would leave a small range with no labels. With the step held at 1, rad1 still scales by (Value-i)/Maximum, so labels sit further apart than 20 pixels. The comment should say so.

For the test, I set Maximum to 5 and Value to 2 and render on a background thread. The test joins it with a timeout, so a regression fails instead of hanging the run. It then checks that the "3" label lands in a narrow Y band above the centre.